Touches on the game view go nowhere. Forms draw their touch areas every frame, but pressing, dragging or releasing on them reaches no form's touch handler. Tapping a soft label does nothing, and the check for whether a touch began on a given area always answers no. As a result, no screen can be driven by touch: the camera cannot be dragged, panels cannot be tapped on, and yes/no dialogs cannot be answered. I want presses, moves and releases on a drawn area delivered to the top form, and soft-label taps treated as clicks. An unhandled tap should set that area's value. A second tap on something already chosen should confirm it.

At present, GameView collects each frame's TouchComponents in components_, but nothing reads them for input. CheckFirstTouch simply returns false. Forms already have OnTouchEvent, which returns true when the event was not handled, plus GetTouchValue and SetTouchValue. Nothing calls them with a real touch, so the form side has nothing to react to.

I will keep a single held touch. On a press, I pick the component under the point with FindLast, because the newest one drawn is the one on top. I store it in held_ with the last position and a moved_ flag, and send type 0 to the top form. Moves send type 8 with dx and dy taken from the last position, which is what the camera drag on id 17 needs. A release sends type 1 at the last position, and if the touch never moved, it also clicks. I could send every event to every matching component, but a touch should belong to the area it started on, and that is also what CheckFirstTouch needs to answer: held_ is not null and has the id asked for. A press on empty space holds nothing. Moves and releases with nothing held then do nothing.

A click sends a type 5 event to the top form. If the form leaves it unhandled, I take the low 16 bits of the component's value as the index. If GetTouchValue already returns that index, I click the select key, 1 << 20, so that a second tap confirms. Otherwise I call SetTouchValue. Soft labels go through the same path, using a component with id 0 whose value is the key code. For kind 0 with a value above 0, the base SetTouchValue is probably what turns that into a key click. Note that any move, even one pixel, cancels the click.

The forms need their own OnTouchEvent and SetTouchValue handling, the dialog needs drawn answers and key handling, and the info slide needs to finish on its own. Tests should check that a tap on an area reaches the form and changes its value, that a press on id 17 makes CheckFirstTouch(17) true and a release ends the drag, and that each touch-value kind reads back what was set.